The scan of a computer and the credential update both need an IPC$ session to the remote computer when custom credentials are stored. Today the update service builds its own connection helper and its own "\\computer\IPC$" path, so connections opened by the scan and by the update are handled in separate places. Both should share one connection handler that is addressed by computer name. The update should still open its session with the stored credentials of the group's first service, and it should still go ahead without a session when none can be made.

Right now the constructor creates its own `NetworkConnection` from the logger, and nothing outside the class can see it. When a group of services on one computer is updated, the code takes the first service. If that service has a stored `UsernameUsed`, the code builds the "\\computer\IPC$" path and a username of the form "DOMAIN\user", or just the user when `DomainUsed` is empty. It then calls `ConnectToNetworkResource` with the stored password. Later it builds the same path string again and calls `DisconnectFromNetworkResource`. The path format therefore lives in two places in this class.

The scanner now needs the same kind of session, opened by computer name and closed afterwards. If each class keeps its own private helper, two objects act on the same remote share without knowing about each other. One could probably drop a session the other still needs, or connect to the same host again under other credentials. I could create a `NetworkConnectionManager` with `new` here, the same way the old helper was created. That would only rename the problem. Injecting one shared instance through the constructor puts all sessions behind a single owner. It also moves knowledge of the IPC$ path into that owner, so this class only passes `computerName` to `ConnectToComputer` and `DisconnectFromComputer`.

The username here is still composed with the domain prefix, and no domain argument is passed. The scanner passes the domain separately, so I need to check that the manager treats a prefixed username without a domain correctly. The surrounding try blocks stay as they are. A failed connection still lets the remote calls go ahead without the session, and a failed disconnect is caught. I'm renaming the local `service` to `firstService`. The comment explains that the session uses the first service's credentials and not the new account, and the name should say that too. It also keeps the name from being mixed up with loop variables over `services` further down.

Other work follows from this. The manager has to be registered in the container, probably as a singleton so that both consumers get the same instance. Anything that builds this service by hand, tests included, needs the extra constructor argument. Tests should check that connect and disconnect receive the bare computer name and the composed username. They should also check that no connection is tried when `UsernameUsed` is empty, and that a failed connection does not stop the update.